Two problems in metadata filtering need fixing. An enumeration filter with an empty value list does not produce usable SQL today. It should simply match nothing, the same way the "nothing matches" expression does. Filter expressions that pass through data contract serialization, as criteria sent to the service do, apparently lose their values on the way. The receiving side should build exactly the same SQL and parameters as the sender, including nested and/or groups, negated ranges and AD object GUID lists. Without that, remote queries quietly filter on something other than what the caller asked for.

The SQL generator turns an EnumerationPredicate into "m.[Size] IN (@p_0,@p_1)", with one parameter per value. With an empty value array it probably emits "IN ()", which SQL Server rejects, or it trips over the empty list before the query ever runs. The meaning of "member of the empty set" is clear: nothing matches. The generator already has an exact form for that in NothingMatchExpression, "(1!=1)". So the empty case should produce that same text with no parameters. I could throw for an empty list, or leave it to callers to avoid. Both would push a harmless edge case onto every caller that builds the list from data, so I prefer the "matches nothing" translation.

The serialization problem is harder to pin down without care. A filter tree gets wrapped in MetadataProvidingCriteria and sent through DataContractSerializer. After that, the predicates probably come back with default or null members. Likely causes are state kept in fields or read-only properties that are not data members, or constructor logic that DataContractSerializer never runs. Switching serializers is not an option, because the contract is what callers already use. The fix belongs in the expression types, so their values are actually part of the contract. I still need to check each type involved: AndAggregatedExpression, OrAggregatedExpression, AdObjectsFilteringExpression, RangePredicate, NothingMatchExpression and EverythingMatchExpression. I also need to check any derived state that has to be rebuilt after deserialization, such as the GUID list feeding the dbo.AdObjectsTableType parameter.

The test should build a realistic tree: an AND containing an AdObjectsFilteringExpression over one GUID, a negated RangePredicate from 1 to 9, and an OR of nothing-match and everything-match. It should serialize that inside MetadataProvidingCriteria(0, 10, 1), with those types given as known types, then read it back. The SQL generated from the received filter must equal the SQL generated from the original. That covers operators, negation and nesting. The parameter values must also come out in order as the GUID string, 1 and 9. For the table-valued parameter, the test reads the first cell of the first DataTable row. That is what proves the values themselves survived and not just the tree's shape.

For the enumeration case, one extra assertion next to the existing IN assertion is enough. It pins the empty list to exactly "(1!=1)".